Player one's minigun keeps spinning up and playing its sound after the enemy leaves the line of fire or the ray stops finding anything. Its light range is never reset either. When the gun's light is switched off (probably the regroup state), the parent's audio also keeps playing. The minigun should wind down fully, sound and light included, whenever no enemy is within range. It should also go quiet whenever it stops firing.

In the raycast method, `distance` is declared without a value. The `distance > 10` wind-down sits inside the nested block that runs only once the ray has hit something, probably an enemy. That block stops `minigunSpin`, zeroes `myLight.range` and stops the barrels. So when the ray finds no enemy, none of it runs. The spin sound keeps looping and the light range stays where it was, so the next burst does not restart from zero. The branch that disables `myLight` also leaves the parent `AudioSource` running.

I will start `distance` at `float.MaxValue` and move the range check below the raycast blocks. It then runs every call: a miss counts as out of range, and a real hit still uses its measured distance. I prefer this to adding an else branch at each nesting level, which would copy the wind-down code several times. The comparison stays exactly `> 10`, so a hit at 10 or closer keeps firing. In the light-disabled branch I will also stop the parent `AudioSource`. Player two's shooting script has the same flaw with its `> 7` laser check and needs the same fix. A test should cover three cases: a ray that hits nothing while spinning stops `minigunSpin` and zeroes the light range; a hit beyond 10 does the same; and entering the light-off state silences the parent audio.